The launcher's saved accounts end up in whatever folder it is started from, so launching it from a shortcut or another directory loses or scatters them. Accounts should always live beside the executable, like the server IP file. The entered server IP should also persist whenever the game is launched.

Right now LoadAccounts and SaveAccounts both use the bare relative path "accounts.json". That path resolves against the process working directory. The doc comment already admits that serverIp.json is anchored to the executable's folder instead. So a launch from a shortcut whose "Start in" points elsewhere reads an empty list and writes a new file in that other folder. I'll build the path from AppDomain.CurrentDomain.BaseDirectory in both methods so they agree with each other and with the server IP file. Changing the process's current directory at startup would be a broader side effect for a two-line fix. The missing-file and JSON-null cases still leave the list empty, and the comment should now say so without the old caveat.

In the launch path, after validation and before UpdateDalamudIni and RunAshitaCli, I'll call SaveServerIp. That way the IP actually used to launch is persisted, even if the user never triggered a separate save. A test should start the app with a working directory different from the executable's folder. It should confirm that accounts load from and save to the executable's folder, and that launching stores the current ServerIp.